The 3D terrain has three related faults. Tiles along one edge of the grid are shaded as if they continued from the opposite edge, which leaves visible lighting seams. Height lookups at a point give wrong values near a tile's diagonal whenever the raster cells are not square. Loading a second height map can shift heights by a minimum left over from the previous load. Border shading should reflect only the terrain that exists, height queries should hit the correct triangle whatever the cell aspect ratio, and every load should start from a clean minimum and maximum.

Three separate problems show up in how this terrain is built and queried, so I am treating them together. First, the height cache. The loop that fills _heightMap shifts every height above 1e-6 down by _minHeight, but nothing resets _minHeight or _maxHeight before the loop runs. Whatever value is left over from the previous load, or the field's initial value, takes part in the minimum. If a new file has higher terrain than the last one, its lowest point no longer lands at zero. I reset both to Single.MaxValue and Single.MinValue just before caching. As a defensive step, I also skip the subtraction when _minHeight is still Single.MaxValue, meaning no height ever updated it. Subtracting that would push values to huge negatives. I still need to confirm which heights the caching loop feeds into the minimum, but the guard costs nothing either way.

Second, the triangle choice in the height query. px and py are fractions inside one tile, both in the 0 to 1 range, with py flipped to count from the upper row. In those index coordinates the tile diagonal is simply py equals px. The current test compares py against px scaled by _scale.X over _scale.Y. That mixes world scale into index space. When the cells are square the ratio is 1 and the bug hides. When they are not, points close to the diagonal are interpolated on the wrong triangle, and the returned height comes off the wrong plane. The fix is to compare py with px directly and to update the comment so it says the test works in normalized tile coordinates.

Third, vertex normals. Each vertex normal is the sum of face normals from the surrounding tiles. Neighbour indices are now computed modulo _numTilesX and _numTilesY, so a tile on the left edge picks up faces from the right edge, and the top and bottom edges do the same. That is what produces the seams. I could clamp the neighbour to the tile itself, but that counts the border face twice and biases the normal. Dropping the missing terms would mean branching inside the long sum expressions. Instead I make the norm array two entries longer than PrimitiveCount. Its tail stays at the default zero vector, and a small helper, neighbourTri, returns PrimitiveCount for any out-of-range tile. Both norm[idx] and norm[idx + 1] then read zeros, so the existing sums need no other change. Everywhere else the helper returns the same 2 * (x + y * _numTilesX) as before.

For edge cases: corner tiles lose five of their eight neighbours at once, which the bounds check in the helper handles on both axes. A grid that is one tile wide or tall now maps every neighbour along that axis off the grid, where the old modulo would have wrapped the tile onto itself. I also need to make sure nothing writes into the two extra slots when face normals are filled, so they stay zero, and that the sums are normalized later as before.

The other terrain class in the project has the same three patterns: stale min and max, the scaled diagonal test, and wrap-around neighbours. It gets the same treatment, plus a null check on the opened TIFF, so the two stay consistent.

Tests should cover these points. A height query on a grid with non-square _scale, at points just either side of the diagonal, should return the value of the correct plane. The normals of a border vertex should not change when terrain on the opposite edge is modified. A second load with higher terrain should still put its lowest non-zero height at zero.